Three things go wrong in parking levels today. After the level-complete panel, all game audio stays paused when the player moves on with Next and does not come back. After a player watches a video to resume from a timeout, the clock does not start again from the level's full time, and a second timeout in the same try never brings the panel back. The timer text is also off around whole minutes. Audio should resume on leaving the panel, each resume should give a fresh, correctly shown countdown, and a later timeout should offer the video again.

In Parking, the level-complete coroutine sets AudioListener.pause to true, which pauses every sound, not only this scene's music. Nothing in Next, Replay, Home or Level clears it, so the pause carries into whatever scene loads next. Each of those handlers should clear AudioListener.pause first. The Store's Start might clear it too, which I still need to check. Start hands the countdown a copy of timer. The failure branch only counts a timeout while failcheck is false, and failcheck is cleared only in Start, so a timeout can reach that branch once per scene load. I'll store the starting seconds in savetime inside Start. Reset_Position can then restart LevelTimeDisplay from savetime and clear failcheck, which allows one timeout per try. I'd rather not reload the scene, because the watch-video resume exists to keep the player's progress.

In LevelTimeDisplay, the minute drops when time % 60 == 0, and the minute-format branch needs time > 60. At an exact minute, time 60 misses that branch. Decrementing when time % 60 == 59 and testing time >= 60 should make 60 show as "01:00". In Accident, each hit starts its own two-second wait. I'll stop the running coroutine before starting a new one, so the timer restarts on every hit.

The tests should pin down the following. AudioListener.pause is true on the complete panel and false after Next. After resume the display reads "01:00", or "00:58" two seconds later. Waiting 59 seconds after resume shows no panel, and a full further minute brings it back. Entering Check1 first keeps the timeout test from tripping a checkpoint path. I'll also add a check that an unlocked sixth car (T6) can be scrolled to and selected, leaving Store.count at 6.